Every field and method in Movetest carries a "// Token: … RID: …" comment full of hex numbers and offsets that mean nothing to anyone reading or changing the script. These comments drown out the few useful ones. Remove them from Movetest and the sibling scripts without changing behaviour.

In Movetest, each member has one of these number comments above it. That covers the OffsetX, BallTransform, pow, pow1 and velocity fields and the Start and Update methods. They say nothing about what the member is for, and no maintained code refers to their values. The only comment that actually explains anything is the one inside Update, which notes that only the first touch is read and only on frames where it moved. That comment must stay, along with the blank lines between members and the empty Start body.

I am deleting these comments rather than turning them into real documentation. Writing useful docs means understanding each member, and that is separate work. The same kind of comment runs through Newable, MusicChoosePanel, MysongCellView, MyScrollerController and Movemanager, so I am sweeping them all at once to keep the style consistent. No logic, field or signature changes. The checks are that the project compiles as before and that searching for "// Token:" across these scripts finds nothing.